In the store scene, the back button and coin count drift off screen once the camera turns to the upgrades view, so there is no way back to the menu. The Rana character button also starts hidden, so the two character buttons cannot swap.

Today the store scene sets `menuControl.coinsCamera` to the same main camera that turns between views. `backToArmour` (at -24,-15), `coinsText` and `coinIcon` are placed in world space in front of that camera, so they leave the screen when it turns. Tapping back from upgrades then finds nothing on screen. The scene also calls `SetActive(false)` on `characterButton`, the Rana one, instead of `characterButton2`, so `tap characterRana` finds no active object.

I want a second camera that never turns. It should be orthographic, placed far from the scene at y=1000 with a higher depth, and the back button, coins and coin icon should sit in front of it. `gotoInappScene.targetCamera` must then point at that camera. I could have parented them to the main camera, but `menuControl` probably moves it, so a separate camera seems cleaner. The host's `tap` and `show` only project through `Camera.main`, so they need to fall back to any enabled camera that has the point in view. The test should check several things. Tapping `characterRana` and both `backToArmour` taps must give no `host:` errors. Tapping `characterRajni` must change a texture. The coins text must show 400 at screen position (1185,72) while on the upgrades view. The scene must end back at MainMenu.